The delivery point form and its partial files refer to the same delivery point ID under several names (strID, ID, _AbnahmestellenNummer), and to the customer ID under several more (UserID, _KundenNummer, _kundeId). This makes it hard to tell whether two checks look at the same value, and easy to pass the wrong one to a dialog. I want each ID to have one name across all parts of the form. Behaviour must not change: new-record checks, save-button logic, the credit rating workflow and the dialogs must keep getting the same IDs.

In this part of the form, strID stands for the delivery point ID, and an empty strID means a new, unsaved delivery point. That check turns on btnSpeichern and btnSpeichernSchliessen. It also stops the billing info dialog from opening and shows "Bitte speichern Sie die Abnahmestelle zuerst.". The same value is passed to AdminManager.AS_Save for the status 47 / customer status 5 case, to the BonitaetsdatenWorkflow constructor, to bonitaetReiterManager.ReadBonitaetReiter, and to abrechnungsinfo.InitForm. The sibling partial files test ID == "" or _AbnahmestellenNummer for the same thing, and use UserID or _KundenNummer where _kundeId is meant. Several names for one value is the actual problem.

I am settling on strActualAnalyse for the delivery point and _kundeId for the customer, and replacing every use in place. I could add a property that forwards strID to the chosen field. That would leave two names to keep in sync, so I am not doing it. After the rename, strID probably has no remaining users and can go. I still need to check the rest of the project for any leftover reads or assignments of strID, ID, UserID and _KundenNummer, and for places that set them. While I am in these files, the stray SjssUrfxUs helper reference becomes sqlHelper.

The main risk is a small difference in meaning between the old and new fields. Every check in this part compares against "" exactly. So strActualAnalyse must be an empty string, not null, for a new record, and must be set at the same point in loading and saving that strID was. Otherwise the save buttons or the "save first" message would behave differently. ToLong() on the ID feeds the credit rating workflow, so an empty or unset value there also needs a look. A few comments still say "strID". They should be updated so they don't point to a name that no longer exists.

Tests should cover both states. For a new delivery point, the save buttons are enabled and the billing info button shows the "save first" message. For an existing one, the credit rating workflow, ReadBonitaetReiter, AS_Save and the billing info dialog all get that delivery point's ID. In the other partial files, the customer ID passed to the price list and mass-change dialogs should still be the current customer's.